The installer can upload its script files to the firewall, but nothing yet runs the setup script there. The new setup page needs that command. The update check also uses a hard-coded address, so it cannot be changed without a rebuild. That address should come from the app configuration under "UpdateCheckUri".

This class already holds shared paths: fwDestinationOnFirewall, accessFile (built from that destination), and the local temp scriptPath. The new Form90StartScript page uploads every file in scriptPath to fwDestinationOnFirewall over SFTP, then runs the setup over SSH. I want the command ("sh " plus the destination plus "/fw-scrpt.sh") to sit next to accessFile as a static readonly field. That way the run target follows the same destination the upload writes to, and the page does not build its own string. A test should check that the command names the same folder the files are uploaded into. That folder is where the uploaded fw-scrpt.sh lands.

CheckForUpdate uses a const string URI. I am reading it from ConfigurationManager.AppSettings instead, so each deployment can point it at its own address. If the key is missing, AppSettings returns null instead of throwing. The assignment sits before the try, so that null reaches WebClient. I still need to check whether the existing catch covers that case, so a missing key does not crash startup. The project probably needs a System.Configuration reference and the key in App.config.